Nothing checks that the ÖNORM A2063 export form refuses an LV that has no project (Vorhaben). Such an LV should get the validator's error naming the missing Vorhaben, not a written file. That behaviour should be locked in so it cannot quietly break.

The existing tests in this namespace exercise the exporter's output lines, for example the check that a line starting with "30" contains a specific amount field. None of them cover the validation step the export form runs first. The LV built by MakeLv probably has no Vorhaben set, which makes it a good fixture for the A2063 rule. I set up ExportParamsLv with DataExchangeFileFormat.A2063 and the local Bieter. I initialize the validator through the Validator class with ep.ValType and an AvaError, then call LvExporter.ValidateLv directly instead of running a full export. That keeps the test on the check and not on file writing.

No production code changes. The test should pin down two things. The error object reports failure, so IsSuccessful(false) is false. Its ErrorList holds an ErrorType.Error whose message is exactly "Vorhaben muss zwischen 1 und 60 Zeichen lang sein". Matching the exact text ties the test to the user-facing wording of the finding.